Opening an order in the offline POS editor loads its data by naming each part one by one (lines, order and line EAV fields, extra lines, applied rules). This list is easy to drift out of step with what the editor actually needs. The editor's load should request exactly the set of order data that editing requires, so nothing is missed.

LoadOrderAsync builds a GetSalesOrderRequest with PropertiesToLoad set to SalesOrderProperties.Lines, OrderEavFields, LineEavFields, ExtraLines and AppliedRules ORed together. It then unwraps the value and returns the default when there is none. The list is written out by hand at this call site. If the editor starts to depend on another part of the order, the request has to be found and edited here, and it is easy to miss. The surrounding work moves other editor queries over to shared projections and named property sets, so a hand-built mask here would stand apart from them.

I'll use SalesOrderProperties.ForEdit. That value probably comes from the service contract and names the editor's needs as one unit. I should check that ForEdit covers at least the five flags used now, or the editor would lose lines or applied rules. The default-on-empty handling stays as it is, and the comment should describe the new request. A test should load an order with lines, EAV fields, extra lines and applied rules, and check that all of them arrive.